Multiline blocks in the config files get mixed up between sections. If I write a `Notes` block under one section, a later write for the same tag name under another section replaces the first block wherever it sits, even when the target section doesn't exist. Reading an empty block such as `<Notes></Notes>` is also wrong: it runs past its own closing tag and can pick up text from a later block. Each section should own its block. Writes should only touch the block under the named section, and reading an empty block must never return another section's content.

Right now WriteMultilineContent looks up `nodeheadFormated` and `nodetailFormated` with a plain IndexOf over the whole file. It only checks the section header when no existing block is found and a new one has to be inserted. So writing `Notes` for "Other" matches the first `<Notes>` anywhere, which is usually the "Shop" block, and overwrites it. The closing tag is also searched from the start of the file, not from the opening tag, so a `</Notes>` from an earlier section can make the head-before-tail check fail or pair with the wrong opening tag. ReadMultilineContent already anchors at the section. Its bug is the `+ 1` in the start offset for the closing-tag search: it skips one character past the opening tag, so an empty block's own closing tag is missed and the search lands on the next one.

The fix has two parts. For writing, I find `sectionFormated` first, search for the opening tag from that index, and search for the closing tag from the opening tag. That mirrors how reading works, and it is simpler than adding a separate end-of-section bound. A missing section now gives -1 for both tags. It then falls through to the insertion branch, which already returns false, so I only hoist the section lookup and drop the later duplicate. For reading, I remove the `+ 1`. Searching for `</...>` right after `<...>` can't match the opening tag itself, so nothing is lost. I still need to check how the existing head/tail splice behaves when the content is empty.

A test should write "b" under "Other" and read "b" back. It should then write an empty string under "Shop" and confirm that reading "Shop" does not return "b", with `text` left at its earlier value, as the updated test expects.